Deleting corners from a free-form shape lets a triangle lose a corner and collapse into something with no area. The closing corner repeats the first one, so the current minimum-size guard counts wrong. A triangle should refuse deletion, while a square can still lose a corner.

Both RemovePointRequest and RemovePoint refuse to delete when _freeFormShapePoints.Count is below 3. The doc comment says fewer than 3 corners cannot form an area. But in a closed shape the last entry repeats the first, so a triangle holds 4 entries. The guard therefore lets a triangle drop to 3 entries, which is only two distinct corners. The check is off by two: the closing duplicate, and refusing only below 3 instead of at 3. With 4 entries as the smallest valid shape, deletion has to be refused whenever the count is below 5. I'm changing both guards to that, so the public request path and the private removal agree. I'm also updating the summary to explain the repeated closing corner. The error text "Points less than 3" no longer reads correctly in terms of distinct corners. I'm keeping the list as it is rather than dropping the duplicate, since other code probably relies on it.

The test should take a square down to a triangle with one delete. It should then right-click a triangle point and check the count stays at 4 and the DeletePoint control isn't active. That menu state is probably driven elsewhere and needs a look.